Each time a WindowControlMask is created, it subscribes to the main window's move and resize events and never unsubscribes. After a mask closes, the main window still holds it, so it is never freed and keeps trying to relocate itself whenever the main window moves or resizes. Closed masks should stop reacting and be released, so repeatedly opening masks does not pile up work or leak memory.

Today the constructor attaches anonymous lambdas to Application.Current.MainWindow.LocationChanged and SizeChanged, and each lambda calls Relocation(). Because they are lambdas, there is no handle to detach them later. Because the main window lives for the whole application, its event lists keep every mask ever created reachable. Closed masks still run Relocation() on every move or resize, which probably touches a window that is already closed. The fix needs two things: handlers that can be named so they can be removed, and a point in the lifetime where the removal happens.

I'll turn the lambdas into private methods, MainWindow_LocationChanged and MainWindow_SizeChanged, and store the main window in a field. Unsubscribing must target the same window I subscribed to, not whatever Application.Current.MainWindow happens to be at close time. I'll detach both handlers in the mask's own Closed event. Closed fits because it fires once when the window is actually gone, while Closing can still be cancelled. The mask's other handlers, for its own preview mouse and key events, belong to the mask itself and need no cleanup. A test should open and close a mask, then move or resize the main window and check that the closed mask's Relocation() no longer runs. Ideally it should also check, using a weak reference, that a closed mask can be garbage collected.